When a gauge or chart is added from the Add dialog, it is placed at the next free spot on its tab, but it can end up behind the controls already there. The newly added one should appear in front, so the user sees what they just added.

Today g_AddDesignerControlToTab sets the control's Location from NextFreeGaugePosition and adds it to the tab's Controls. In WinForms, Controls.Add appends the control at the back of the z-order. So a new gauge that overlaps an existing one is drawn underneath it, and the user may not see it. The fix is to call BringToFront on the control right after it is added and before AssignRightClickEvent. That moves it to index 0, so it draws on top. Placing it differently would not help, because the position logic only chooses a location and does not control stacking.

The tests need updating. The Add helper currently takes the last of the tab's items as the new one, and that breaks once the new item moves to the front. It should take the item that was not there before the click. A test should check that after adding two items, the tab lists the second before the first, which confirms the newest is frontmost.